Several bugs in the bulk-edit service. Value set code references are always stored with isHeadCode = 0, even when the caller passes a list saying which codes are head codes. Concept updates break or store wrong data when a value contains an apostrophe, such as "isn't old". If a bulk copy fails, for example because a code is longer than its column, the target table is left with all its constraints switched off. A connection string from the config file that contains XML-escaped characters such as &amp; is returned still escaped. Each of these should behave correctly.

The row-building loop for VOC_code_reference sets dr["isHeadCode"] to a literal 0. The method already receives a per-code list of head-code flags, and callers may pass null. So the value should come from that list at the same index i: 1 when the list is non-null and the entry is true, otherwise 0. The null check keeps existing callers that pass null working as they do today. The list is read by index, so I assume it lines up with codes. A shorter list would throw, and that is probably worth a look at the call sites.

The XML-to-SQL path first doubles single quotes so the XML can sit inside a T-SQL literal. It then replaces every double quote with two single quotes as well. Inside the literal those become one apostrophe, so any double-quote attribute delimiters turn into apostrophes, and a literal double quote in the data is silently changed. Once delimiters are apostrophes, a value that itself holds an apostrophe, like "isn't old", can no longer be parsed correctly. The first Replace already makes the string a valid SQL literal, so the second one only corrupts things and can simply go. I won't add new escaping in its place.

In the bulk copy, constraints are switched off with NOCHECK CONSTRAINT ALL before WriteToServer and back on with CHECK CONSTRAINT ALL afterwards. If WriteToServer throws, the re-enable never runs and the table stays unchecked. I'll put the copy in a try and the re-enable in a finally, so it runs whether or not the copy succeeds. I'll also wrap the SqlConnection in a using block so it is disposed on the error path. The exception should still reach the caller, so there is no catch. The existing comment about plain CHECK not revalidating the loaded rows still applies, and I'll extend it to say the constraints are also restored when the copy fails. I won't switch to WITH CHECK, because that would change behaviour for successful loads too.

When reading the config, the ConnectionString node returns InnerXml. That keeps entities like &amp; escaped, which breaks passwords and other values containing such characters. InnerText gives the unescaped value, which is what SqlConnection expects.

Tests should check four things. A head-code flag passed in the list must end up as isHeadCode 1 on the matching row, and 0 on the others. A concept status containing an apostrophe must round-trip unchanged. A copy that fails on an over-long code must surface its exception and still leave the statement log showing CHECK after NOCHECK. For a later successful value set, the order NOCHECK, bulk copy, CHECK must hold, and re-expansion must come only after the copy.